The window code that builds file paths and reads the current lottery state is hard to follow. It leans on shared state and helper methods whose names say nothing: a boolean, a list of draws, the current platform, the configuration, the account data, the app-directory helper and the folder-creation helper all carry numbered placeholder names. Even the doc comments have to repeat those names. I want these members to have descriptive names across the project, including the tests. Paths, indexing and simulation behaviour must stay exactly as they are, so that the code reads clearly and is safer to change.

Today the path properties in this window all start from HelperUtils.smethod_58() and append a fixed folder. Those are VerifyCodePath, BTFNPath, BetsPlanListPath, SchemeRootPath-style getters and SchemePath. The state-dependent parts are read from AppState.ptbase_0.PTID, AppState.configurationStatus_0.Lottery and AppState.scaccountData_0.ID. NextExpect and GetOpenDataFirstExpectIndex switch on AppState.bool_20 and read AppState.mnyz_0. GetOpenDataFirstExpect indexes AppState.list_0 after a Count check. The error-file mover calls HelperUtils.smethod_129 before File.Move. None of these names tell a reader what the member holds. The doc comments end up saying things like "when bool_20 is set it comes from mnyz_0", which explains nothing.

The need is purely readability, so I am renaming, not restructuring. From what the members are used for, I am picking these names: bool_20 becomes IsMNYZ, since it gates the simulation object. mnyz_0 becomes MNYZ and list_0 becomes OpenDataList, since it holds OpenData records. ptbase_0 becomes CurrentPT, configurationStatus_0 becomes Config and scaccountData_0 becomes AccountData. On HelperUtils, smethod_58 becomes GetAppDirectory and smethod_129 becomes CreateFolder. I could wrap the old fields in new properties and keep both names, but that doubles the surface and leaves the bad names in use. A straight rename of the static fields keeps them as fields, so nothing about initialisation or access cost changes.

Because these are public statics used all over, the rename has to reach every caller at once. That includes the AppState declarations themselves, where neighbouring fields such as appType_0, class23_0, int_5, int_7, dateTime_0 and several bools get the same treatment. It also includes the bet-counting code that reads bool_20, mnyz_0 and list_0, and the scheme member names on the bets scheme (fnbase_0, dictionary_1, dictionary_2). The UI tests build scheme and plan-list paths from smethod_58 and drive ptbase_0 and list_0 directly. Some members, like bool_8 and bool_10, I am leaving as they are for now rather than guessing at their meaning.

Edge cases are mostly about keeping behaviour byte-identical. The path strings must concatenate the same literals in the same order, so the folders on disk do not move and existing BetsPlanList and Scheme data keep loading. GetOpenDataFirstExpectIndex must keep its three-part condition: the flag is set, MNYZ is not null and CurrentIndex is not -1. Otherwise it falls back to 0. GetOpenDataFirstExpect must keep the Count <= index guard that returns null. The compiler catches missed C# references. Anything that refers to these members by string, such as reflection, serialisation keys or designer files, would not be caught, and that probably still needs a look.

The doc comments and inline comments mention the old names, so I will rewrite them to the new ones. Otherwise they would point at members that no longer exist. This covers the NullReferenceException note on BetsPlanListPath, the SchemePath note about needing the configuration, and the CurrentIndex fallback comment.

For tests, the existing UI tests are the main check. They open the window, wait for draws in the open-data list, log in through the platform combo and tick schemes, and they must compile and pass against the new names unchanged in logic. A useful pin is that SchemePath and BetsPlanListPath still resolve to the app directory plus "\Scheme\<group>\" and "\BetsPlanList\<PTID>\<lottery>\<account>\". Another is that GetOpenDataFirstExpectIndex returns 0 when simulation is off, or when CurrentIndex is -1.